The test host for the chat control currently gives every test its own form on its own STA thread. Under Mono's WinForms, tests after the first one stall: their async continuations never run, so the run hangs or fails for reasons unrelated to the behaviour under test. This matters now because the cancellation tests are being extended, including a case where the first event is a thinking step, and they need a host that works for every test in a run. The host should still dock the control in a form on a UI thread and still be disposable per test.

Right now ControlHost starts a fresh STA background thread in its constructor. That thread builds the form and the AIController, runs the optional configurar callback, docks the control and calls Application.Run(_form). The constructor waits on a ManualResetEventSlim set by the form's Load event, with a 30-second timeout. It rethrows any exception from that thread as "host falhou". Dispose invokes Close on the form and joins the thread for up to 5000 ms. That looks fine on .NET. Under Mono's WinForms, though, the async continuations of every form are apparently marshalled to a control created on the first UI thread. Once that first thread's message loop ends, later hosts' continuations have nowhere to run and stall.

So I don't want a thread per host. I'll keep one UI thread for the whole test run, held in a static Lazy<Control>. It starts an STA background thread, creates a marshal Control and calls CreateControl so its handle exists, signals readiness, then runs Application.Run() with no form so the loop never ends. Each host then invokes onto that marshal control to build the form and call Show() instead of Application.Run. Control.Invoke already passes exceptions through to the caller, so the manual failure capture and the Load wait can go. Dispose closes the form through the same marshal control and no longer joins a thread, because the thread is shared. Keeping the old per-thread design and just lengthening timeouts would not help, since the problem is where continuations are posted, not how long we wait.

The assembly already has test parallelization disabled, so a single UI thread serializing all hosts is acceptable. One thing to watch is that the Lazy must be initialised from a non-UI thread, which the test runner provides. The extended Cancelamento_DescartaSoAquelaResposta theory, including the "pensando" thinking-step case, should pass run after run in the same process. That is the real check that later hosts no longer stall.